Three boolean fields in the Controller script have names that say nothing about what they mean: `ywyl` holds whether the player won the finished game, and `lleft`/`rrite` gate whether the top-view camera may be dragged lower or higher. Anyone reading the camera-drag code or the game-over screen has to trace each assignment to work out what these flags mean. I want the fields renamed so their meaning is plain at every use. Gameplay, camera limits and the win/lose screens must behave exactly as they do now.

The Controller keeps three private bools whose names hide their purpose. `ywyl` is set to false when the shot count `nos` drops below 1 while `gaind` still has children, and set to true when `gaind` has no children left. Both the mode 0 and mode 1 branches do this, and the GUI later reads it to choose between "YOU WIN..." and "YOU LOSE..." or, in mode 1, the level-complete path. `rrite` is cleared once `transform.position.y` reaches 40 or more. `lleft` is cleared once it falls to 23 or less. The touch handler then lets a drag with `deltaPosition.y > 3` raise the camera by 0.2 only when `rrite` holds, and a drag with `deltaPosition.y < -3` lower it only when `lleft` holds. The names "left" and "rite" are actively misleading, because these flags govern vertical movement, not horizontal.

The problem is purely one of readability, so the fix is a rename. `ywyl` becomes `won`. `rrite` becomes `can_raise` and `lleft` becomes `can_lower`, which state what each flag permits at the point where it is checked. I considered folding the limit checks into a clamp on the position and dropping the flags altogether. That would change when the check runs relative to the move: the flags are computed before the touch moves the camera, so the camera can step slightly past 40 or below 23. Changing that is outside what I want here. I also keep the snake_case style so the new names sit comfortably beside `hit_up`, `cue_point` and `level_no`.

Every reference has to move together: the declarations, the initialisation in setup (both set true), the per-frame limit checks, the two drag conditions, the four assignments in the game-over logic, and the two reads in the GUI code. All of them are private to this class. I still need to search the project to confirm nothing reaches these fields by name through reflection or a serialized scene. The fields carry no `public` modifier, so serialization is unlikely to be affected, but I'll check. The public static `mset` and `isGameOver` are left untouched.

There are no behavioural edge cases to introduce, but the existing ones should survive unchanged. Loss is tested before win, so a cleared table with no shots left still counts as a win, because the loss branch requires remaining children. In mode 1, `PlayerPrefs.SetInt((level_no+1).ToString(),1)` still runs before `won` is set. The comments describing these cases stay accurate after the rename.

For testing, the project compiling is the main check, since a missed reference would fail to build. Beyond that, a manual pass should confirm three things. Dragging the top view upward stops near height 40 and downward stops near 23. Running out of shots with balls remaining shows the lose text. Clearing the table shows the win text, or in mode 1 unlocks the next level's key, or at level 10 shows the congratulations screen.